Files added while the background report generator is finishing its queue can sit there and never be generated. The generator decides the queue is empty, and only later marks itself idle. A task queued in that gap is seen by neither the finishing thread nor a new one. Every queued report set should always be generated, however the add lines up with the end of the current run.

The generation loop reads m_TaskQueue.Count and calls Dequeue without any lock, while the adding side calls Enqueue on the same queue. The queue itself does no locking between threads. m_IsGenerating is cleared only after the loop exits, just before AllTaskCompletedEv fires. The existing comment even admits that tasks enqueued after the empty check but before the flag is cleared are not picked up by this thread. The adding side probably sees the flag still set and assumes the running thread will handle the task, so the task is stranded. I'll make the empty check and the flag clear one step under m_SyncLock, and do each dequeue under that lock. Enqueue also goes under m_SyncLock, so any add lands either before the check, where the loop dequeues it, or after the flag clears, where a new generation thread starts. oTask.Generate stays outside the lock so that slow generation doesn't block callers adding files.

I still need to confirm that the code which reads m_IsGenerating and starts the thread takes the same m_SyncLock. Without that, the race just moves. The flag is still cleared before the completion event, so a handler that adds files still starts a new thread. m_AllTasks.Add stays outside the lock; that looks fine only if it is touched from the adding thread alone, which is worth checking. A test should add files from inside the completion handler, and from another thread while generation winds down, many times over, and assert that every queued task is generated.